The invoice report tests check the header, the item line, the VAT breakdown and the CAE footer, but not the totals row. A regression in the net amount, the zero-valued columns or the final total would go unnoticed. Both the single-copy print and the ORIGINAL/DUPLICADO print should confirm that the totals row renders with its expected values.

Today the two invoice tests render the report through ReportProcessor.Listar and assert on fragments of the text. They cover txtFacNro or txtFacTipoCod, the SILLA line, the "21.00% | 42.00 | 200.00" VAT line, and the single txtPieCAE line. Nothing checks the row that carries the net amount, the intermediate columns and the grand total. That row is what the customer pays, so it deserves its own check. This fits a broader push in the suite to assert rendered values in the listing rather than loose substrings or binding expressions.

I'll add the same assertion to both tests: the listing must contain "| 200.00 | 0 | 0 | 0 | 292.00". That matches the pipe-separated format the other assertions already rely on. Matching the whole contiguous fragment, not each number on its own, pins the column order and the zero placeholders. A lone "200.00" would also match the item or VAT lines. In the two-copy test, I assert only that the fragment appears. The existing Assert.Single stays on the CAE line, because the totals row probably repeats per copy.